The shared Logger and PortSettings members that the device session classes use have names that don't say what they do. A flag called eraseMyCodes actually gates data recording, givenTimeout is really the wait between read cycles, and several call sites elsewhere use unclear short names for the same members. Anyone reading the serial session code has to trace each member to learn its meaning. I want these members renamed to descriptive, consistent names, and every caller updated to match, without changing any runtime behaviour. That includes simulation mode, the adapter setup sequence, cycle timing and keep-alive handling.

The serial session reaches into Logger and PortSettings for almost everything. It logs through Logger.Send and checks Logger.simulationMode to choose canned replies. Logger.alternateProtocol decides whether the extra adapter commands go out during setup and around multi-block sends. The read loop in doRead is paced by Logger.loadingCheckStart, givenTimeout and dataCycleTime. It gates on dowork, detectingCodes and eraseMyCodes, and it records through Logger.Instance().datalog. PortSettings supplies PortName(), BaudRate() and DeviceType(), and device type 3 gets the longer read timeouts and the resend in the reply check.

The problem is that these names mislead. When eraseMyCodes is set, it triggers a datalog call and freezes the shrinking of dataCycleTime. Nothing in the session erases codes on the strength of it. detectingCodes gates ReadChannelList, which reads error codes. alternateProtocol works as a shortcut that skips parts of the setup, so QuickInit describes it better. loadingCheckStart is simply when the last cycle started, and givenTimeout is the interval between cycles. Other files reach the same members through unclear short names such as bwd, bwc, ana and ckd. So I'm renaming each member once to a name that states its role and updating every caller. That gives Write, SimulationMode, QuickInit, GetTime, LastReadTime, ReadInterval, CycleTime, ReadingEnabled, ReadErrorsEnabled, RecordingActive, Recordings and CurrentRecording().Record. On PortSettings it gives GetPortName, GetBaudRate and GetInterfaceType, and StringTable.arr and Localizer.ceq are renamed in the other callers as well.

I could keep the old names as forwarding aliases and migrate callers over time. But all the callers are in this project, and two sets of names for the same static state would make it worse. A single rename keeps everything consistent, and the compiler shows me any caller I miss. Changing logic in the same pass would make it hard to check, so I keep the pass purely mechanical. The order of adapter commands, the type-3 timeouts, the cycle-time growth and shrinkage and the keep-alive error counting all stay as they are.

The spot I need to check closely is the recording call. Logger.Instance().datalog(time) becomes Logger.CurrentRecording().Record(time). That only preserves behaviour if CurrentRecording returns the same object Instance did and Record is the old datalog under a new name. I have to confirm this in Logger before I trust it. The guard in front of the call also changes from detectedCodesHistory.Count to Recordings.Count, so that member must be the same collection. The comment above the multi-block block still says alternateProtocol, so I'll look at whether it should name the new flag.

Other files must move in step: AdapterDevice, MeterReader, EcuIdentifyCommand and the other device classes that call these members. Their doc comments that mention the old member names need updating too, such as the line saying that when Logger.bun is set, no serial port is opened. Logger, PortSettings, StringTable and Localizer themselves need the declarations renamed. Any UI code that sets these flags, such as the cancel flag or the recording toggle, has to follow as well.

For tests, a clean build is most of the evidence, since a missed caller fails to compile. Beyond that, a simulation-mode run of this session should show the same log messages in the same order and fill the identification entries from the same canned replies. It should also leave CycleTime and ReadInterval acting as before: they grow to the longest cycle, and they shrink only while recording is off. A test with QuickInit on and off should confirm the same adapter commands are sent in each case. If a check on a mocked port can be set up, it should confirm that device type 3 still gets the 5000 ms and 2000 ms timeouts.